In the invoice grid's tax code column, picking the blank entry doesn't clear the tax code and its account. Users need a way to take a confirmed code off again, so selecting the blank item should remove the code, empty the account cell, and save that way.

Right now InvoiceTaxCodeWithAccountStringList, when withEmpty is set, adds an empty string with a null object as its first item. Anything downstream that reads the picked item's object probably gets null for that entry. It then either ignores the choice or can't derive an account from it, so the old code and account likely stay in place. The empty text may also be hard to pick or to match in the combo. Instead of adding null checks in every consumer, I'll give the blank entry a real object: a TaxCodeWithAccount wrapping TaxCode.Empty(). Its text becomes a single space so it is a distinct, selectable item, and I'll update the summary to say so.

It still needs a check whether any code compared the blank item's text against "" and now has to expect " ". The test should pick " " on a row that already has a confirmed code and account. It should then assert that the account cell goes empty and that, after SaveAction, the stored confirmation has neither a tax code nor an account.